Matching a claim service against existing services misses overlaps where the existing service's date range lies entirely inside the claim service's range. Those services should be treated as matching, because their dates overlap, and skipping them leaves duplicates or conflicts undetected.

The date filter currently accepts an existing service `s` only when the claim service's FromDate or its ToDate falls within `s.FromDate..s.ToDate`, inclusive (the `true` argument to `IsBetween`). That covers partial overlaps and the case where the claim range sits inside `s`. It misses the case where `s` sits strictly inside the claim range: neither claim endpoint lands in `s`, so a real overlap is rejected. Checking whether `s.FromDate` falls within the claim range closes that gap. Any true overlap then has at least one of the three start/end points inside the other range.

I could rewrite the whole predicate as the standard `a.From <= b.To && b.From <= a.To` test. Adding one more `IsBetween` clause keeps the same helper and the same inclusive `.Date` comparisons, which makes it easier to review. I assume FromDate ≤ ToDate. Tests should pin down a contained service, exact-boundary touching, and disjoint ranges that still don't match.